Gamepad handlers across the dialogs compare the button and axis mode against many different names: Pressed, Press, PressDown, Click, PRESSED, PressedNotRepeating, Single, Active, Down. They should all check the same single-press value, so that controller input acts the same way on every screen, the campaign map included.

In this campaign map class, OnGamepadOwnerButton acts only when the mode equals GamepadButtonMode.Pressed. The axis handler flips vector.y so that pushing up moves toward smaller screen Y, then acts only when the mode equals GamepadAxisMode.Pressed. Other dialogs check the same moment under other names, so the code that raises these events probably has no single value that all the handlers agree on. I am settling on GamepadButtonMode.Down for buttons and GamepadAxisMode.Impulse for axes, and I am pointing every handler at those. I am not adding aliases or handling several old names in each handler. That would keep the confusion going and could let one press run a handler twice.

In this file only the two comparisons change. The switch bodies and the Y flip stay as they are. I still need to check the files not yet covered for leftover old names. Comments that still say "Pressed", such as the one in the swap-hero dialog, should be updated as well. A test should raise one Down button event and one Impulse left-stick event on the campaign map and check that each moves the selection exactly once. It should also check that other modes are ignored.